Resuming uploads does nothing today: after a Pause or Cancel, or on first use, starting auto upload neither resumes the upload loop nor queues the listed recordings that are still pending. Badge clock sync also always asks one fixed, hard-coded NTP server. Starting should resume uploading pending files when auto upload is enabled, and the NTP server should come from the common settings so each site can use its own.

StartAutoUpload has an empty body, so whatever calls it gets no effect. The upload loop that Initialize starts probably stops reading the channel while CancellationTokenSource is cancelled, which is the state Pause or Cancel leaves it in. So the method first makes a new token source when there is none or the current one is cancelled. It does not reuse a cancelled one, because a cancelled source cannot be reset. Next it checks LiteDbUtils.IsAutoUpload() and returns early when auto upload is off. That way manual mode still gets a usable token but queues nothing. Otherwise it sends the CacheFilePath of every FileInfoList entry with IsUpload false through UploadChannelWriterWrite. It calls ToArray first so the loop works on a snapshot in case the list changes meanwhile. If this is called twice, files may be queued twice; I still need to check whether the upload handler skips files that are already recorded as uploaded.

The time-sync command and the matching code in the views file both use a literal NTP address. I am switching both to _commonSettingsOptions.NtpServer. Tests should check three things: the transmit timestamp is read correctly, the local clock is used when the host cannot be resolved, and StartAutoUpload replaces a cancelled token and queues only files not yet uploaded.